When merging an application into the target SCL, report data sets are missed and the function type update misbehaves. The source DataSets are probed by position 1 to 8, but the search stops at the first position with no matching FCDA, so a matching data set after a gap (for example a disconnector whose first data set belongs to another switch) is never picked up. A target IED without LN0 throws instead of being skipped. The method always reports failure even when it finishes its work. All matching data sets should be found, a missing LN0 should be tolerated, and success should be reported.

Right now the DataSet loop walks iAmount up to position 8 and builds sReportPath for each. When a position has no matching FCDA, the else branch breaks out of the loop. A source like the DISCONNECTOR fixture can have a first DataSet (ESW) that doesn't match and a second (DCO) that does, plus a ReportControl. The early break means DCO is never reached. I'll drop the break so every position up to the bound gets probed. The loop limit of iAmount<9 stays as it is.

In the target-update method, eLN0 comes from SelectSingleNode and can be null. The code then calls eLN0.SelectNodes for both nlDataSets and nlReports before the later null test, so that test never gets a chance to help. I'll guard both calls so a null eLN0 leaves them null, and the existing combined condition then skips the block. I prefer this over moving the whole block, because the rest of the method still has to run when LN0 is missing. Separately, bSucceeded is never assigned, so callers always see false. I'll set it at the end of the main branch. This matches the same fix being made in the private-part and function-type methods in the companion file.

Tests should check two things. For the disconnector, the DCO data set and its rcbDCO report must be carried over even though ESW comes first. For a target without LN0, the method should complete without an exception. Callers that used to ignore a return that was always false probably need a look now that it can be true.